The change-order view model for job contracts is the one type in the jobs screen whose name starts with a capital letter. Everything around it (jobBillingVM, jobChangeOrder, jobSubmittal, jobExtra) uses a lowercase "job" prefix. This makes searching and reading the contracts code harder and invites mistakes when people type the name from memory. The view model should be named jobChangeOrderVM so it matches its siblings. Every place that refers to it must be updated so the jobs screen and the contract attachment dialog keep building and behaving exactly as they do now.

Today the jobs screen view model works with change orders through a type called JobChangeOrderVM. It appears in several places: the backing field _selectedcontract, the public SelectedContract property, the ChangeOrders DocumentSet and its field, and the Transform that wraps each jobChangeOrder document from Repository.CacheConnect. It also appears in the import path, which falls back to constructing a standalone view model when the imported contract is not yet in the filtered set, and in RemoveJobContract. The explicit IJobContractsScreen implementations use it too. The SelectedContract setter casts with "as", and GetContractAttachments pattern-matches before building a ContractAttachmentDialogSource.

Nothing is broken at runtime. The problem is naming. The neighbouring types in this same class are jobBillingVM, jobExtra, jobSubmittal and the document type jobChangeOrder, and all of them use the lowercase prefix. JobChangeOrderVM is the outlier. That makes it easy to confuse with jobChangeOrder when skimming, and it breaks the pattern people rely on when they look for view models by prefix.

I'm going with a straight rename of the type to jobChangeOrderVM and updating every reference to it. The alternative would be to recapitalise the other types to PascalCase. That would touch far more code, and it goes against the convention the rest of the screen already follows. So I'm renaming only the single odd one out. I'm also not introducing an alias or a second class, because that would leave two spellings in circulation.

The references I need to update are all the places listed above, plus ContractAttachmentDialogSource. That class takes the view model in its constructor and stores it in a readonly _item field, so both need the new name. The class declaration itself must be renamed wherever it lives. I still need to check whether any XAML, data templates or DataType bindings name the type as a string, because those wouldn't fail at compile time. Reflection-based lookups or serialized type names would need the same check. The interface side stays untouched: IJobContractsScreen exposes IJobChangeOrder, so consumers of the interface see no difference.

I need to watch for edge cases where a missed reference would fail quietly rather than loudly. The "as jobChangeOrderVM" cast in the explicit SelectedContract setter and the "is jobChangeOrderVM vm" check in GetContractAttachments are both type tests. If one of them pointed at a stale or different type, it would quietly yield null and not break the build. Because the name has only changed in casing, I want to be sure no other type called jobChangeOrderVM already exists that the compiler could bind to instead.

For verification, the build is the main guard. A test should still pin down three behaviours. Assigning an IJobChangeOrder obtained from ChangeOrders through the interface's SelectedContract should set the concrete selection and not null it. GetContractAttachments should return a non-null dialog source for a contract from the set. After an import, SelectedContract should be populated whether or not the contract is already in ChangeOrders.